The opcode for an instruction that matches a single character is called `Rune`. The name is misleading: it suggests full Unicode scalar handling, and it does not read well next to the other names. I want it renamed to something plain. The compiled programs must still be classified into exactly the same simple shapes as before.

`Program` decides its `SimpleShape` from its instruction list. When there are exactly two instructions, the first is `Op.Lit` or `Op.Rune`, and `Utf16Prefix` is non-empty, the shape is `SimpleShape.Literal`, because the prefix needle serves the whole match. The later check walks every instruction but the last and gives up as soon as one is neither `Op.Set` nor `Op.Rune`. Both checks mean the single-character instruction, and that is now to be called `Op.Char`. I'm renaming the member outright instead of keeping `Rune` as an alias, since two names for one opcode would be more confusing than the one I'm replacing. The comment above the loop still says "rune" and should say "character".

The conditions themselves stay as they are. Only the enum member they compare against changes, so classification must be identical. I still need to search the project for other uses of `Op.Rune`, such as the compiler, the interpreter and any serialized images, so nothing is left behind. Tests should confirm two things. A one-character pattern with a non-empty prefix still comes out as `Literal`. A sequence of sets and single characters still passes the per-instruction walk, and any other op still stops it.